The enemy130LogicB enemy reads its stats from a comma-separated config string. These stats are hit points, attack value, rotation and movement speeds, body angle, road distance and the bullet spawn offset. On machines whose system locale uses a comma as the decimal separator, the decimal values parse wrongly or throw, and the enemy breaks. The values should parse the same way on every player's machine, whatever the regional settings.

Right now the setup code splits the config string on ',' and passes pieces 0 through 10 to float.Parse with no culture. That parse follows the current thread culture. On a locale like German or French, "0.5" is not read with '.' as the decimal point, so the value probably comes out wrong or parsing fails. That would leave totalHp, moveSpeed, the bulletCreateVec1 components and the rest unusable. The data is written with '.' as the decimal mark, since ',' is already the field separator, so the fix is to parse with CultureInfo.InvariantCulture. I'll add the System.Globalization using and pass the invariant culture to every float.Parse from totalHp through the x, y and z of the bullet vector. Setting the thread's culture globally would also work, but it reaches far beyond this class and could change formatting elsewhere. An explicit culture at each call keeps the change local.

The int.Parse calls starting at array[11] stay as they are. Integer parsing without group separators is unlikely to differ by locale, though adding the culture there later would be harmless. Other enemy scripts probably parse config the same way and should get a look. A test should set the thread culture to a comma-decimal locale such as de-DE, feed in a config string with values like "12.5", and check that totalHp, currentHp and bulletCreateVec1 hold the expected fractional values.